The ribbon model's collection properties come back empty. The auxiliary pane's item collection and a menu item's sub-item collection both ignore the backing collections their classes already set up, so bound ribbon menus show no items. Both properties should expose and update those fields.

In RibbonAuxiliaryPane, the field _MenuItemCollection starts out as a new ObservableCollection<RibbonMenuItem2>. But RibbonApplicationAuxiliaryPaneItemCollection is an auto-property, so the compiler gives it its own hidden backing field, which starts as null. Anything added to the field never reaches a binding, and the property returns null until someone assigns it. RibbonMenuItem2 has the same problem: RibbonApplicationMenuItemCollection is an auto-property, while a separate _RibbonApplicationMenuItemCollection field is probably what the rest of the class fills.

I'll give each property an explicit getter and setter over its existing field. I'm not dropping the fields in favour of property initializers, because other code in the class probably writes to the fields directly. After this, a fresh RibbonAuxiliaryPane should return a non-null, empty collection, and a value set on either property should be what the getter and the field return. The setters raise no change notification, so replacing a whole collection after binding still won't refresh the UI. That stays as it is. I should still check where _RibbonApplicationMenuItemCollection gets initialized.